In the handlers that open product and stock windows for a spec row, `classSpec.SourceID` is first copied into a local `sourceID` that is used only once. This adds clutter. The handlers should read the ID directly, so the code is shorter and easier to follow, with no change in behaviour.

Two handlers branch on `classSpec.SectionCode`. For codes 2, 3 and 4, one handler loads a `ClassProduct` through `FormMain.DBase.ProductLoadByID` and shows `FormProduct`. For codes 5, 6 and 7, the other builds a `ClassFilter` with `IsComp` set, loads stocks with `StocksLoadByFilter` and shows `FormWhere`. In both places `classSpec.SourceID` goes into a local `int sourceID` that is read exactly once. The temporary adds nothing: no side effect and no second use. It also repeats the same name in separate blocks, which makes a reader check whether they differ.

I pass `classSpec.SourceID` straight to `ProductLoadByID` and assign it straight to `filter.CompID`. Reading the property a moment later does not change what is read, because nothing in between touches `classSpec`, so behaviour stays the same. A quick manual check is enough: opening a product row and a stock row should still show the same records as before.